Saving a line on an addition invoice refreshes that invoice's addition rows by reloading every invoice of the project and their addition lines, then keeping only the one invoice. On large projects each save does far more work than needed. It should load only the invoice being saved, with the same resulting rows.

Today, when request.Invoice.IsAddition is set, SaveOutgoingInvoiceItemHandler calls _getInvoices with only the project id. GetOutgoingInvoicesWithAdditionsHandler then loads all of that project's OutgoingInvoice rows, builds addition lines for every invoice flagged IsAddition, and the save handler keeps only the invoice whose Id matches. That work grows with the project size, yet only one invoice is needed. I want the same fill logic reused, so the rows match what the invoice list shows. A separate query for one invoice would duplicate that logic and could drift from it.

So the request record gets an optional invoice id that defaults to null. This keeps every existing caller unchanged. The handler narrows its Where clause when the id is set. The save handler passes request.Invoice.Id and calls Single() with no predicate. Single still throws if the invoice is missing or if it belongs to another project, just as the old predicate did. A test should check two things. First, a save on an addition invoice fills AdditionList the same way as before. Second, a call with no id still returns every invoice of the project.